In the Account006 test, the screenshot taken after opening the Account tab in Settings is unreliable. It sometimes captures the panel before it has finished settling on screen, so the image does not consistently show the fully displayed Settings_LinkEmail row. The screenshot should show the settled panel so that comparisons are stable across runs.

The player script signs up, opens and closes the email verification panels, then clicks BtnSettings/Btn, waits until Panel_Settings, clicks NavButtonView_Tab_Account, waits until Settings_LinkEmail exists, and immediately takes a screen. The `until` condition only guarantees that the object is present. Any animation, tab transition or layout pass that is still running is probably not finished, so the capture can catch an intermediate frame. Two other screenshots in this script come right after stricter waits, on a specific button inside Panel_LinkEmail(Clone) and on a popup's RTPopup, so this one looks like the odd one out.

The simplest fix is to add a `wait 1s` between `until Settings_LinkEmail` and `screen`. I could instead wait on some deeper child element, but nothing in the script points to an element that appears only once the transition ends, and presence does not imply visual stability anyway. A fixed delay costs a second per run and is easy to understand. The rest of the flow stays unchanged: BtnArrow, typing fields, confirm, popup, back. The test should reliably capture the fully rendered Account tab at that step.